The helper in DBUtility can turn text into a hex string with Encrypt, but nothing turns that hex back into the original text. Values stored this way, probably connection strings or settings, cannot be read back by the code that needs them. A matching reverse operation is wanted.

Encrypt takes text and returns a hex string built up in `ret`. It probably runs DES keyed from `sKey`, and the new method has to undo that exactly. I will check that Encrypt sets the key from the ASCII bytes of `sKey`, uses the key as the IV, and reads the input as UTF-8. Any mismatch on one of these would produce garbage or a padding error. I will mirror that setup in a new static `Decrypt`. It parses the hex two characters at a time with `Convert.ToByte(..., 16)`, which accepts upper and lower case. A single `TransformFinalBlock` is enough for short strings, so I don't need a stream wrapper.

Edge cases: an odd-length input silently drops its last character because of `Text.Length / 2`. A non-hex character throws a `FormatException`. Data made with a different key fails with a cryptographic exception, and I leave that to the caller. Callers that read stored values will need to switch to this method, and I still need to find them.

Tests should cover round trips for an empty string, ASCII text and non-ASCII text, plus a check that upper-case hex decodes the same as lower-case.